The Relatório de Saldos screen should give the competência's balance for each analytic ledger account. With Almoxarifado ticked, it should also show the mapped Almox balance and the difference. Users need to print this report, and also to export the same figures to a spreadsheet so they can work with them outside the system.

As it stands, Processar runs its checks on the form and then reaches End Sub without handing anything to a report or a file, so the screen produces no output. I'll build the data once in a DataTable. It holds the conta, the descrição, the saldo contábil and, only for accounts mapped in contabilizacao, the saldo Almox and the diferença. Then the table goes either to the Crystal report or to the export. Rather than a second routine that repeats the same validation, I give Processar an Optional exportar flag. A new Exportar button calls Processar(True), and the existing path keeps the default of False. That button probably needs a control in the designer too.

There are edge cases to respect. The Almox columns only apply when chkAlmox is ticked and the contabilizacao table exists. Accounts with a zero contábil balance and no mapping are left out. An empty table or a missing relSaldoContas.rpt should bring up a message instead of an error. A test against the Almox stub data should pin down the rows and their figures: the contábil balance, an Almox balance summed over every mapped account, and the difference.